In the window-scanning callback, the boolean that detects Windows Forms windows is named `wpf`. That name is wrong, because the check matches the "WindowsForms10.Window" class prefix and WPF is never involved. Renaming it avoids confusing readers, with no change in behaviour.

Inside the callback over top-level windows, the code skips windows from other processes and invisible ones. It then reads the class name and sets two flags. `win32` is true for the "#32770" dialog class. `wpf` is true when the class starts with "WindowsForms10.Window", compared ordinally. The comment right above already says only Win32 dialogs and Windows Forms windows are looked at, so the `wpf` name contradicts both the comment and the check. Anyone reading it could assume WPF windows are handled, and WPF windows use a different class name.

I will rename the flag to `winForms` and update its single use in the early-return condition. The logic, the prefix string and the comparison mode stay the same. I will not widen the check to cover actual WPF windows, because that is a behaviour change nobody has asked for. Nothing outside this local needs updating, and no new test is needed. Existing tests on dialog detection should still pass.